The coroutine that spawns pickups (the routine behind `PickupCreate`) is hard to read and maintain. Its generator and enumerator classes and all of their working fields have short, meaningless names, so it is unclear what is the prefab, the pooled instance, the ground level or the drift velocity. I want every one of them to have a descriptive name, in line with the other `Game` coroutines that are getting the same treatment. Nothing about how pickups are pooled, placed, tinted, dropped or spun may change. This is a readability pass, not a behaviour change.

This coroutine does a lot, and none of it can be read from its names. On its first step it rounds the requested position to whole units. It builds a pool key from the type index, and for types -4 and -8 it appends the prefab's name. It then looks through `Game.PickupsPool` for an inactive object with that key. If none is found, it instantiates the prefab, adds it to the pool, and parents it under `PickupsParent`. It walks the instance's children. The one on layer 28 becomes the model, and its collider is switched back on. For type -4 the object that gets rendered is the model's last child. For types of 0 and above, the child's material comes from a per-type entry in `PickupStoneDictionary`, which takes its texture from `Mats[8]`. After that it sets up the motion state: an upward speed of 0.2, an edge margin of 0.2 inside the block's X and Z bounds, a random drift, and a random spin axis. Type -6 forces the spin axis to forward. Type -4 decides between a plain and a shiny artifact. Type -3 records the first ruby.

On every later step the routine does the following. It stops if the model's collider has been disabled. It deactivates and unlists the pickup once it rises to the `Game` transform's height. It scans downward from the ceiling of the current Y to `Deepest`, looking for a block in `TargetDictionary`. If it finds one, it sets the ground one above that block and, except for artifacts, tints the mesh with the averaged block colours. It then applies gravity, clamps the fall, and drifts within the bounds. Last, it rotates the model at 60 degrees per second.

The cause of the pain is purely naming. Fields such as `tu`, `tw`, `sr`, `st`, `su`, `sy`, `sz`, `ta`, `tc` and `te` carry all of that meaning, and the class names `bv` and `bw` say nothing. I could add comments over each block instead. But comments drift from the code, and they would still leave every reader translating `sr` in their head. The sibling coroutines for the video chest, the boss sequence and the civ tick are being renamed at the same time. They call the owning `Game` reference `game` and use names like `spinAxis`, so I follow that. `tx` becomes `game`, and `te` becomes `spinAxis`, matching the chest's identical 60-degree spin.

One field, `sq`, is used both as the pool index and as the downward Y scan. I keep it as a single field under a name that fits both uses, `scanIndex`, rather than splitting it. Splitting would change the enumerator's fields, not just their names. The code sets `sr.name` twice, first to the type index and then to the pool key, and I leave that alone. The rule for this work is that each identifier maps one-to-one onto a new name and no expression changes.

The field declarations live in another part of this partial class, so they must be renamed to match. So must the generator's `GetEnumerator` and `Game.PickupCreate`, which probably construct these two classes by name. Those places still need a look. Anything that reflects on or serializes these names should be checked too, though I expect nothing does.

The compiler catches most mistakes here. A missed rename fails to build, and a swapped one usually mismatches types. The dangerous case is swapping two fields of the same type, such as `sy` and `tm` or `tc` and `td`. A check should confirm several behaviours still hold. A second drop of the same ruby reuses the pooled object. Artifacts still get a ",0" or ",1" suffix and the matching shader. Pickups land a quarter block below the level one above the block below them, and stay within the block's edge margin. Stones still pick up the block tint.